The interop wrappers in the SpoutDX namespace refer to their own types with partially qualified names such as SpoutDX.IOleUndoUnit or SpoutDX.IViewObjectEx.__Internal. Inside that namespace, the leading SpoutDX can bind to something other than the root namespace, and then the bindings fail to compile or resolve to the wrong thing. I want every such reference to resolve to the root SpoutDX namespace no matter what else is declared nearby. The public type names and the runtime behaviour of the wrappers must stay exactly as they are.

Each Internal wrapper in this file, such as IOleInPlaceObjectWindowlessInternal, IOleUndoManagerInternal or IPropertyBag2Internal, derives from its abstract counterpart by writing SpoutDX.Name. Each one has a private static __CopyValue that takes a SpoutDX.Name.__Internal by value. That method calls Marshal.AllocHGlobal with sizeof of the __Internal struct, writes the struct into the block through a pointer cast, and returns the raw pointer. An internal constructor then forwards the copied address to the pointer-taking constructor. Every one of these spots names the struct or base type through the bare SpoutDX prefix.

The trouble comes from C# name lookup. Inside namespace SpoutDX, the first identifier of a dotted name is looked up from the innermost scope outward. If a type or nested namespace called SpoutDX is visible before the root namespace is reached, SpoutDX.IOleUndoUnit is searched inside that entity instead. That probably fails with a missing-member error. Worse, it could quietly bind to a different type. Moving the Delegates namespace out of one of the sibling files is part of the same cleanup of how names resolve here. I have not confirmed which declaration triggers the clash; it still needs a look. Either way, the references are fragile by construction.

The fix is to prefix every such reference with global::. That forces lookup to start at the root namespace and makes each name mean one thing regardless of surrounding declarations. I considered two other routes. One is dropping the prefix and using simple names like IOleUndoUnit. Simple names are just as exposed to shadowing, though. For example, IOleParentUndoUnit also appears as a parameter type inside its own class, and any nested type with a matching name would capture it. The other route is renaming whatever collides with SpoutDX. That would change public names users depend on. A using alias would also work, but it adds an indirection in every file, while global:: is local and explicit.

The edge cases are mostly syntactic, and each form still parses and means the same thing. sizeof(global::SpoutDX.X.__Internal) is still a size taken at run time in an unsafe context. The cast *((global::SpoutDX.X.__Internal*) ret) still writes the whole struct into the freshly allocated block, so the copy size and the written layout stay tied to the same __Internal type. Qualifying the base class in the class header does not alter inheritance, and the IDisposable in those headers stays as it is. None of this touches the AllocHGlobal allocation, so whatever frees these blocks must still use the matching HGLOBAL free, as the comments already say.

The same qualification has to go everywhere the pattern appears, not only in this file. That includes the abstract base declarations such as IOleInPlaceSiteWindowless deriving from IOleInPlaceSiteEx and IOleParentUndoUnit deriving from IOleUndoUnit. It also covers the VTableLoader static constructors that hook the _XxxDelegateInstance fields and fill Thunks, the DllImport signatures that take struct __Internal parameters, and the locals and constructor parameters in the CD3D11 wrappers. If one reference is missed, the build can still break on that one line.

For verification, the main thing is that the bindings compile. A useful regression check would declare a type named SpoutDX inside the namespace and confirm the build still succeeds. At runtime, a test should check that constructing a wrapper from an __Internal value still produces a copy whose bytes match the source. It should also check that the VTableLoader thunks are still populated in the same slots, Thunks[0] for the first hook and Thunks[1] for the second where there are two. Behaviour should not change at all.